The host startup code uses throwaway local names that say nothing about what the values hold: url2 for the derived identity URL prefix, and t1 for the background schema-update task that the web host start is chained after. The names should state their purpose so the startup flow reads clearly. Behavior must not change.

For each listen URL, the HttpSys configuration builds a UrlPrefix and then a second one that keeps the same scheme, host and port and appends "identity" to the path. That second prefix goes into a variable called url2. Further down, startup runs the Dust schema update through Task.Factory.StartNew and keeps the task in t1. It then returns t1.ContinueWith, which rethrows any update failure and starts _webHost with _cts.Token. The names url2 and t1 carry no meaning. A reader has to trace each one back to learn that the first is the identity endpoint prefix and the second is the schema update the host waits on. Renaming them to identityPrefix and schemaUpdate fixes that.

Each name is used only within its own method, so this is a local rename with no effect on types, ordering or error propagation. I'm changing only the identifiers and leaving the logic and the existing comments alone. A similar reports-prefix loop in another startup file uses names like str and pref1. Renaming those to urls and reportsPrefix keeps the two files consistent. No new test is needed. Existing startup or integration tests probably already cover identity prefix registration and the update-then-start chaining, and they should still pass unchanged.